The amplify pickup's +50 damage doesn't behave correctly. The collision script's per-frame reset wipes it out unless the top is already mid-hit, and if it ever sticks it is never removed. The +50 should apply to the taker's hits for ten seconds and then end cleanly.

In CollisionScript, Update sets Damage to 0 on every frame where Hitting is false, so hits only stack within one 0.3 s window. The amplify pickup adds 50 straight to Damage. That means the bonus is erased on the next frame unless a hit window happens to be open. The old test even had to park the first top against the other one to keep the window open. The amplify coroutine also never subtracts the 50, so when it does survive it is permanent. Damage is doing two jobs at once: per-window hit accumulation and a lasting buff.

I'll split the two jobs. A BonusDamage field holds the buff, and the reset becomes Damage = BonusDamage instead of 0. Stacking inside a window still works as before, and the bonus is simply the floor the reset falls back to. CollisionScript1 needs the identical field and reset, since the second top uses it. AmplifyScript has to add 50 to BonusDamage and subtract it again after the ten-second wait.

A test should show a 10-damage hit displaying 60 during the effect and 10 once the pickup is destroyed.